The driver tests can start a jog on an axis and confirm it moves, but nothing covers ending that jog from the host side. We need a way to stop a jog that clears the jog flag and leaves the axis position fixed afterwards, so a stuck axis is caught.

Right now the test jogs axis 2, waits, calls Module1.MyUpdate, and asserts that Jog and HRUN are set and that Zp16 has gone below -1000. It then checks the controller log. It never checks that the jog can be stopped. The other driver test ends its jog with piNotify(10), which is a general notification and not a host-level stop, so neither test shows that the axis really stops moving. I want a small Module1 entry the host calls to end a jog on a given axis. It sends the existing jog command through JogOnAxis with speed 0, reusing the same Exchange(11, …) path that starts a jog instead of adding a separate stop message to the protocol.

The test has to prove motion stops, not just that the flag drops. So after the jog-off call I run one update, record Zp16, sleep 100 ms, and update again. Then I assert that Jog is false and that Zp16 equals the recorded value. Taking the reading after that first update allows for a final position change while the stop lands. Both driver tests should use the same sequence. Whether the stop also shows up in the controller log, and so belongs in the expected-command list, still needs a look.